The discussion controller still builds against the old Marvin.JsonPatch library and the old upper-case microphone state names. It should use the ASP.NET Core JSON Patch package and the new enum spelling. That keeps the settings PATCH endpoint and the seat-microphone toggle working, and lets the new room-service tests exercise them.

Right now the controller imports Marvin.JsonPatch for its PATCH handling. The seat-microphone toggle compares against MicrophoneState.ON and switches between OFF and ON. Any state other than ON, not only OFF, becomes ON, as the comment says. The MicrophoneState enum probably now uses Pascal-case members, since the new DiscussionTests set MicrophoneState.Off. The project also appears to be moving to Microsoft.AspNetCore.JsonPatch. So this file no longer compiles as it stands.

I'm swapping the using to Microsoft.AspNetCore.JsonPatch. The PATCH signature can then keep the same JsonPatchDocument shape without touching its body, though I still need to confirm that ApplyTo behaves the same. I'm renaming the enum members in the toggle and keeping its logic exactly as it is. The DiscussionTests cover both paths: a replace on /maximumNumberOfSpeakers that must read back as 6 while the other settings stay put, and a PUT to seats/3/microphone from Off that must reach the unit as "requeston".